The column-layout code for the type 7 input list carries an explicit float cast on each column width that adds noise without doing anything. As part of a general tidy-up of the codebase, the redundant conversion should go while the layout behaves exactly as before.

When the form builds pnl_InputListData, it loops over ClsAttribInfo.INDEF_ST1_CONFTYPE7_ITEM2_1 and adds one absolute-sized ColumnStyle per item, casting each item's Width to float first. The ColumnStyle constructor takes a float, and C# converts int or float to float implicitly, so the cast only matters if Width is something like double or decimal. I check the Width property's type on the item definition class before dropping the cast. It is probably int or float, in which case the cast is pure clutter. This fits the wider cleanup I'm doing in the same spirit: lowercase local names in the control factory methods, Count() without the redundant type argument, and corrected method names in comments.

I only touch the cast, not the loop bounds or the row styles. Nothing at runtime should change. The check is that the project still compiles and the type 7 input panel shows the same column widths as before.